The command builder's switch on args.Phase uses bare numbers, 0 and 1, for the configuration and alarm phases. That makes it hard to read and easy to break if the phase values change. The cases should name the phases they handle, and behaviour should stay exactly as it is.

GetCommands switches on args.Phase with literal case labels. Case 0 merges the base class's common commands with this logger's own list and deduplicates them. Case 1 returns sub alarm commands only when HasModem.Value is exactly true. Nothing in the switch says that 0 means configuration and 1 means alarm. The comments carry that meaning, and a renumbered phase would quietly send the wrong commands. Writing CommandPhase.Configuration and CommandPhase.Alarm makes the code say what it means, and the compiler checks the names.

This assumes Phase is typed as CommandPhase and that Configuration is 0 and Alarm is 1. I still need to confirm that in the enum's definition. If Phase turns out to be an int, the labels would need casts or the property type would have to change. No other branches change, and the default and empty-result path stays as it is. A test should confirm that each phase still returns the same command set as before, including an empty result for the alarm phase without a modem.